Several source files in the Compta accounting modules carry `using` directives for namespaces they no longer reference. This adds noise, triggers IDE and analyzer warnings, and creates false dependencies between modules. These files should import only what they actually use, with no change in behavior.

This file imports the Rubrique, ModesReglement and ExerciceNormalise namespaces under ParametresGeneraux, plus Lanlavik.Windows.Data.Linq and Lanlavik.Compta.MoteurComptable.Entities. As far as I can tell, nothing in the file uses types from any of them. The remaining imports, such as Favoris, the CFGIP Tiers parameters and System.Windows, appear to be the ones actually used. The same kind of dead import shows up in the TVA, Comptes, SaisieParametragePC and analytics files, so I am cleaning them up together rather than one at a time.

I am removing only the directives and not touching any code. One trap is extension methods: a namespace like Data.Linq can look unused while still supplying an extension method, and removing it would then break the build or change which overload gets picked. I also need to check whether an ambiguous type name now resolves to a different namespace. The real test is that the solution still compiles with no new warnings, and the existing tests should pass unchanged.